When a prescribed article is requested from the dispensing robot, its per-article robot configuration is temporarily set to 2 for that one request and then put back. If the robot call fails with an exception, the restore never runs. The article keeps the temporary value, or keeps a row that did not exist before, and the error escapes the close handler. The original configuration should always be restored, whether the request succeeds or fails. A failed request should be logged as an unexpected error rather than propagating, and the follow-up timer should start only after a request has actually gone out.

Right now the block reads the saved value with DBGateway.GetRobotConfig and keeps it in configStockMaximo. It then inserts a row or updates the existing one to 2. Next it calls fRobot.Robot.DispensaRobotLote(ref LEstadoRobot), and after that it deletes the row or writes back Convert.ToInt32(configStockMaximo). It finishes by copying LEstadoRobot into nuevaPrescNoModificada.ListaProductosSolicitados and starting timerRobotF5. These steps run in a straight sequence, so an exception from the robot call, or from the insert or update, skips the restore. The database is then left with the temporary setting, and that setting would affect every later dispense of the article.

I want two layers. The inner try/finally wraps the write-to-2 and the robot call. The finally holds the restore logic exactly as it is today, so it runs on every path once the original value has been read. The outer try wraps everything, starting from the GetRobotConfig read. Its catch logs through CUtilReceta.EventRegister with RegisterType.ErrorInesperado, the handler name "onClose_EventReceiver", and the message "Error al solicitar el artículo al robot." Filling ListaProductosSolicitados and starting timerRobotF5 stay inside the outer try, after the finally. That way they are skipped whenever the request throws, which matches the existing comment that the timer starts only after a request has actually been sent. I prefer this over one flat try/catch that restores inside the catch, because that would duplicate the restore code. It would also miss the restore if the catch itself hit an error.

Some edge cases remain. If the insert succeeds and the robot call throws, the finally deletes the new row, which is the intended behaviour. If the insert itself throws, the finally still tries to delete a row that was probably never created. I should check that DeleteRobotConfig tolerates a missing row, although the outer catch would log it in any case. If the restore throws, that exception replaces the original one, and the outer catch logs only the restore failure. If the read throws, nothing has changed yet, and the error is just logged.

A test should force DispensaRobotLote to throw, in both the case with no row and the case with an existing value. It should then assert that the configuration returns to its prior state, that one ErrorInesperado event is registered, and that timerRobotF5 is not started.